Every time a weaning work-sheet filter view is created, its property-change and validation handlers are hooked again onto shared, class-level property definitions. After a few views have been opened, a single change runs the same logic several times: the selection toggles, the date-from check and the business-rule validation each repeat. Old views are also kept alive by those subscriptions. Each change or validation should run its handling exactly once, against the view being edited, however many filter views have been created.

The view declares its property definitions as static readonly EntityValueProperty fields, such as TodayProperty, so IsBatchSelectedProperty, DateFromProperty and the rest are probably shared in the same way. Yet the public instance constructor attaches instance methods to their Changed and Changing events, and to FilterWorkSheetBreedingWeaningViewInstance.Validating. Every construction therefore adds one more delegate to the same shared events. The events go on firing for every earlier view, whose handlers act on whatever view the event arguments carry, except that the Validating handler reports on the view that subscribed it. The work repeats, and the event list holds a reference to every view ever created.

The handlers already receive the view they concern through e.EntityView. DateFromProperty_Changing uses it to call CheckBusinessResult. So none of them needs "this". I can make all the handlers static and attach them once in a static constructor. The type is then wired a single time, no matter how many views are built. The one handler that relies on the instance is the Validating one, which calls CheckBusinessResult unqualified. I change it to call e.EntityView.CheckBusinessResult with WorkSheetBreedingWeaningRule.Check(e.EntityView.UpdatingEntity). That keeps it aimed at the view being validated, not at whichever instance happened to subscribe.

I considered unsubscribing in a Dispose method, or guarding subscription with a static flag. Both depend on callers disposing views reliably, or they add state. A static constructor is the natural once-per-type hook, and it matches how the events already pass the view along. The instance constructor keeps only the SetInputProperty calls for LactationDurationFromProperty, FreeLineNumberProperty and DelayExceedingToProperty. I leave those where they are, since I am not changing their behavior here. Whether they also belong at type level needs a look at what SetInputProperty does with repeated calls.

I also need to check the bodies of IsBatchSelectedProperty_Changed, IsWeekSelectedProperty_Changed, IsPeriodSelectedProperty_Changed and ExcludedDelayProperty_Changed. Their full contents are not part of what I am editing. Once they are static, any unqualified instance member access will fail to compile. Every such access has to go through e.EntityView, or through the property objects with the view as argument. The compiler will flag any I miss.

There is one ordering detail. The static constructor runs before the first instance is created, and also before any static member is first touched. The static property fields are initialized before its body runs, so subscribing to their events there works. I should confirm that FilterWorkSheetBreedingWeaningViewInstance is a static member initialized at that point, because its Validating event is now wired from the static constructor. If the events were only ever raised through view instances, behavior for a single view stays the same: each handler still runs once and reads the same arguments.

A test should create several filter views, toggle IsBatchSelected or ExcludedDelay on one of them, and assert that the dependent side effects happen exactly once and only on that view. It should do the same for an invalid DateFrom and for a validation pass, checking that the business-rule result is reported once and on the right view. A further test could release all references to earlier views, force garbage collection, and check through a weak reference that they are collected. That pins down that the shared events no longer hold them.